The UI tests drive screens by calling internals directly. They show a screen by name, fetch its component and fire a button's onClick even when that button is hidden or not interactable. They also start a run with a fixed wait. A real player can do none of this, so the tests can pass on UI that no player could actually use. Tests should reach screens and press buttons the way a player does, and start from the same ready state.

Right now ClickMapButton in BiomeTests calls UIScreenManager.Instance.Show("BiomeScreen") and grabs the UIScreen. It then calls onClick.Invoke on the UIBiomeMapButton's Button. Nothing checks that the button is visible or interactable. Both biome test bodies also start with run.Run(1f), which just waits and hopes the game has finished starting. The other suites repeat the same pattern: Ability, Redeem and Online each open screens and invoke clicks by hand. The fix is to route everything through shared GameRun helpers. Tab opens a screen, Press clicks a button only when a player could, Page opens a tabbed window at a given tab, and Home returns to the game. A shared ChestTests.Begin(run) replaces the fixed wait.

I prefer shared helpers to patching each call site. That way the checks on whether a button is reachable live in one place, and every suite benefits at once. Biome needs little: ClickMapButton becomes Tab plus Press, and both run.Run(1f) starts become ChestTests.Begin(run). The tests should then confirm that the Biomes.Desert and Biomes.Snow unlocks, and the first-launch Cave path, still behave as before when reached through a real press.